The project does not build. In the native wrapper code, every exception handler stores the application's main model in a local variable. That variable is declared with a type name that does not match what the static `Model.Model.MainModel` accessor returns. Other files reach the main model through inconsistent qualifications, so those references fail to resolve as well. The code needs to compile again, and the catch blocks must keep handing caught exceptions to the main model's `OnProcessException`. Without that, exceptions raised in native callbacks are never reported.

Each catch block in these wrapper methods does the same thing. It reads `Model.Model.MainModel` into a local named `main`, declared as `MainModel`, and then calls `main.OnProcessException(exception)`. The static accessor returns an instance of the `Model` class that lives in the `P2CModel.Model` namespace, and that class is what exposes `OnProcessException`. The declared type `MainModel` is the name of the property, not the type, so the declaration does not resolve. That same error appears in all ten handlers in this file. Inside the `P2CModel` namespaces, a bare `Model` binds to the namespace rather than the class, so the type has to be written as `Model.Model`, the same way the accessor on the right-hand side is already qualified.

I could switch each local to `var`, or drop the local and call `Model.Model.MainModel.OnProcessException(exception)` directly. Both would compile. I'd rather keep the explicit local and only correct its type. That keeps the handlers' shape unchanged and makes the fix obvious, and the behaviour stays exactly the same: fetch the main model, forward the exception. One edge case stays as it is. If `MainModel` is not yet set when a callback throws, the handler still dereferences it. I am not changing that here, but it is probably worth a look on its own.

The rest of the build has the same kind of breakage. Several task classes write `Model.MainModel`, which inside `P2CModel.Tasks` points at the namespace. Those need the `Model.Model.MainModel` form, and I will drop the using directives they no longer need. The NTFS folder node goes the other way, to `Model.MainModel`, so I should check what `Model` binds to in that class. A mount-source enum reference also needs full qualification. A test should pin down that the assembly compiles. It should also check that an exception thrown inside one of these wrapper methods reaches `OnProcessException` on the main model rather than escaping the callback.